The conversion helpers that turn APL pockets into .NET arrays call a routine named `xt` whenever a slot holds a nested item. The same cryptic name appears in the comments and in the main conversion lookup. A reader cannot tell from the name that it gives the element type of an array target, or the target itself otherwise. It sits at every token branch of the fill routines, so it slows anyone reviewing or debugging nested conversions. I want it, and the call sites that use it, renamed to something self-explanatory. The conversion behaviour must stay exactly the same.

Each fill routine here, such as APLWCHAR16FillArrayChar, APLSINTFillArrayInt32 or APLINTGFillArrayDouble, loops over the pocket's elements in the same way. When PO_TYPE(p) is PO_TOK, the slot is really a nested pocket, fetched with PO_N(p, PO_RANK(p)+(int)i). It is converted on its own through PockToType with rank -1, and the target type passed is xt(t, p). The result goes into the array with SetValue, which throws if the value cannot be stored in the element type. The boolean and plain-number branches do not touch xt at all.

xt is a one-liner. If t.IsArray, it returns t.GetElementType(); otherwise it returns t. The Pocket* argument is never read. Nothing about this behaviour is wrong. The problem is only that the name says nothing, and it appears at every token branch across the fill routines, in the sibling file that walks ARSVDAR-typed pockets, and in the FindConversion lookup that builds a name from TargetName(xt(t, p)). I am renaming it to ElementTypeOf, which matches what the doc comment already says: "The type of each element of an array target; any other target is its own element type."

The code does offer another route: inline the conditional at each call site and drop the helper. I am not taking it, because it would copy the same ternary into a dozen or more places and change the shape of every call. A bare `t.IsArray ? t.GetElementType() : t` is also no clearer to a reader than a well-named function. I am also keeping the unused Pocket* parameter. Removing it would touch the signature and every caller for no behavioural gain, and it can be a separate cleanup if anyone wants it. The same reasoning applies to the neighbouring renames going in alongside this one: xa becomes ValueToPock, the km/ko/kp/kn flags get report names, and xf plus some locals in the delegate and free paths are renamed too.

There are no real edge cases, because the body is untouched. Non-array targets still map to themselves. Array targets still yield their element type. A nested item whose converted value does not fit the element type still makes SetValue throw, exactly as now. The one thing I need to check is whether anything looks up this routine by its string name. FindConversion does build names from strings, but from ElementNames and TargetName, not from the helper's own name. Still, I want to search the project for any reflection or string reference to "xt" before I call the rename purely mechanical. The compiler will catch any call site I miss, since the old name will no longer exist.

Besides this file, I need to update every call site in the other fill file and in the conversion dispatcher. I also need to update the comment that spells out "xt(t,p)" as the target type, so the prose does not point at a name that no longer exists. Any other files that call the helper probably need the same edit, and the build will list them.

For tests, I want to pin down that nothing changes. A nested pocket filled into a rank-1 target array must still produce elements converted to that array's element type. A scalar target must still be passed through as-is. The boolean path through nthint must still write 1 or 0. An item that cannot be stored must still make SetValue throw rather than be silently coerced. Results from before and after the rename should match element for element.